When a DALI-2 gateway's second line (line B) is read back with its scene trigger maps but none of its object-property entries, the device fills in defaults on load. Nothing guarantees that such a gateway then saves cleanly and writes those defaulted object properties back out. Without that, a project read from a partly populated gateway could later fail to save, or could lose line B's object settings. I want this load-then-save path pinned down so the defaults, such as a group address of 255, are reliably written.

The gateway device (SysDal2Device, created through DeviceFactory from unit type "SYS_DAL2") is built with InitialiseFromAttributes. That call takes the base database attributes plus a per-line dictionary of DALI keys, and SerialiseAllAttributes writes everything back out with the DALI data per line. The case I care about is line B, index 1, arriving with only its scene trigger map keys. Those come from KeyDaliSceneTriggerMapsX for 1 to 17, each with an empty actionSelector and triggerGroup 255. None of the KeyDaliObjectPropertiesX keys are present, so the object properties come from defaults on load. That half-populated shape is the one most likely to trip the serialiser, because the defaults have to survive the round trip even though nothing was read for them.

I am covering this with a test in the existing DALI test class rather than changing device code. The behaviour should hold as it is, and the test guards it from regressing. The test builds the gateway directly with a minimal unit dictionary of OID, Address, UnitName and TagName. It passes empty dictionaries for the other two attribute sets and lets the method run. That keeps it free of queue or C-Gate plumbing, unlike the job-based tests around it. The file needs extra usings for Core, the Dali ExtParams models and the PropertyEditor device model.

The assertion should be concrete. Serialising must not throw, line 1's output must contain the object-properties key for object 65, and that key's JSON must deserialise through DaliJsonConvert into a DaliLineObjectPropertyResponse whose GroupAddress is 255. Object 65 is the only one the test checks. If the key is missing, the dictionary lookup fails the test, so a missing entry and a wrong default are both caught.